Every single-row lookup in the data layer (getBill, getDiagCode, getRslip, and the many similar getters for patients, insurance, frames, employees, company settings and others) repeats the same boilerplate: run a query into an untyped list, check if it is empty, and cast the first element. I want this expressed once, typed, so the getters shrink to one line and stop casting by hand.

Right now each getter calls query, which returns an ArrayList, then does `l.Count == 0 ? null : (T)l[0]`. The cast is unchecked at compile time. If a row reader and the declared return type ever drift apart, the error only appears at runtime as an InvalidCastException. The pattern is copied across every data-access file, including getters that return odd types like java.sql.Date or byte[][].

I'll add a generic queryOne<T> next to query that takes the same SQL, row reader and parameters. It returns the first mapped row cast to T, or null when there are none. To keep behaviour identical I'll probably have it call query and take element 0, rather than add a LIMIT to the SQL. getRslip depends on ORDER BY rslip DESC to pick the newest, and some statements already carry LIMIT 1. Returning null requires T to be a reference type, which holds for every caller I'm converting, so a class constraint fits. A test should pin down that queryOne returns null on no rows and the first row when several match, for example getRslip returning the highest rslip.